The registry watcher never reports changes to a key's default (unnamed) value, so edits to it go unnoticed. Disposing the watcher also only stops polling and leaves its timer unreleased. Default-value changes should raise the changed event, and disposal should free the timer.

The comparison loop looks up each old entry in the new snapshot with GetValueByKey. It treats an empty Key as that function's "not found" result and skips those entries, which are values that vanished. The default value's name is the empty string, though. A real match on it looks exactly like a miss, so a changed default value is silently dropped. I want to ask the snapshot directly whether the name is present with ContainsKey. That keeps vanished values skipped without tying "found" to the returned pair's Key. Changing what GetValueByKey returns would also work, but other callers may depend on it.

Dispose currently calls only Stop. I add timer.Dispose after it and update the summary comment so it no longer says the timer stays as it is. Whether Stop can run again on an already-disposed timer, for example on a second Dispose, probably needs a look. Tests should check three things: changing the default value raises Changed, deleting a value does not raise Changed, and the timer is released after Dispose.